The LandXML 1.x import code that turns coordinate geometry into curve records does not build in our product's configuration. Its calls to Conversion.Equals no longer resolve reliably. The arc branch and the irregular-line point-list branch also depend on APIs this build does not have: plan-feature dictionaries, technical points, CreateArc, the 2D/3D point-list parsers and LineSegment. I want this file to compile here, with the same behaviour as the sibling import files. The other-domain logic should stay in the source so that build keeps working, and the line and chain merging should stay as it is.

The enumeration walks the geometry elements in document order. Consecutive lines and chains that share endpoints are merged into one polyline. A line whose start and end compare equal is treated as degenerate and adds only one point. An arc first checks its plan feature for a technical point, then builds the arc through CreateArc and emits either the arc or a straight LineSegment when the radius is infinite. An irregular line parses a 2D or 3D point list and forces its first and last points onto the element's shared start and end. Every line and chain endpoint comparison goes through Conversion.Equals with the point reference and the coordinates.

Two things block compilation. First, the bare name Conversion is probably no longer unambiguous. The sibling files now bring in a static import of the unit extensions, and in this build a short Conversion can bind to something other than the LandXml helper. Second, the arc and irregular-line code uses members and types that this domain's build lacks: the feature-to-dictionary helper, PROPERTYNAME_TECHPOINT and GetTechnicalPoint, CreateArc and Arc, ArcBase, LineSegment, and ParsePntList2D and ParsePntList3D.

For the first problem, I will spell out Alrinor.Sprout.Data.LandXml.Conversion.Equals at each call site: the degenerate-line check, the continuation check for a line start, the end-skip check, and the chain's first-point check. Adding an alias or a using would be shorter, but the other import files in this change already use the fully qualified form. Keeping to that form means every file reads the same way and no single using can shift what the name binds to. The behaviour of these comparisons does not change, so line and chain merging stays exactly as it was.

For the second problem, I will not delete the code or write a stub. I will wrap the unavailable parts in OTHER_DOMAIN_VERSION conditional blocks, the same symbol the sibling files use. That keeps the other-domain logic intact and still compiling when the symbol is defined. In the arc case, the blocks cover the properties lookup, the technical-point branch, the CreateArc call and its null check, the straight-arc substitution and the yield. The center lookup through ChoiceElement stays live. In the irregular-line case, each 2D and 3D step is wrapped separately: parsing, the empty-list fallback, the forcing of the start and the end, and the AddRange into hullPoints.

Edge cases follow from this. Without the symbol, an arc element yields nothing and falls through to its break. The local name becomes unused, and the arc-side locals are probably left with nothing consuming them, so compiler warnings are likely and should be checked. An irregular line, in either list kind, leaves hullPoints empty, which is the same path the existing comment describes for an unknown list kind. What happens downstream with an empty hullPoints needs a look. Anything else that refers to the wrapped types elsewhere in the file may need the same treatment, and the whole file should be built both with and without the symbol defined.

Tests should pin down the live behaviour. Consecutive shared-endpoint lines should produce one simplified polyline. A break in continuity should emit the open polyline with its station and start a new one. A zero-length line should contribute a single point. A chain whose first text entry does not match the last reference should start a new polyline. In this build's configuration, a test should also confirm that arcs and point-list irregular lines produce no records instead of failing.